The document issue pages no longer build against the current shared model. The party-type value meaning "customer and supplier" is no longer called `Both`. The cancel-reason type enum used to pick reasons for customer documents has a different name and different member names. The dynamic LINQ filter strings built for the entity and document-type help lists also need the library namespace that now provides dynamic LINQ.

These pages need to compile again. They must still show the same entities, document types and cancel reasons for each customer or supplier, standard or order page, so issuing and cancelling documents works as before.

In this page's setup, a switch on `DocumentIssueType` covers four cases: customer standard, supplier standard, customer order and supplier order. Each case sets `transactionType` and `entityType` and builds two `CustomQuery` strings. `wucHLEntityCode` gets "(EntityType={0} || EntityType={1})". `wucHLDocumentType` gets the same pair with "&& TransactionType={2}" added. The `{1}` slot is always `eEntityType.Both`, cast to byte. The comment in the customer standard case says `ValidateEntity` and `ValidateDocumentType` reuse these strings as filters, so a wrong value would affect both the help list and validation. Further down, on customer pages only, the cancel-reason list takes active `RequestCancelReasons` whose `Type` is `eRequestCancelReasonType.Financial` or `eRequestCancelReasonType.Both`, sorted by description.

The cause is that those names are gone from the shared model. The member that `Both` used to be is probably `eEntityType.CustomerAndSupplier` now. The cancel-reason type is probably `eCancelReasonType`, with `Document` and `All` covering what `Financial` and `Both` used to mean. The filter strings are parsed by dynamic LINQ at run time, so the pages also need the `System.Linq.Dynamic.Core` namespace imported. Sibling pages with the same four-case switch have the same breakage and need the same edit. One of them also casts through `DorneTia.eDocumentTypeEntityType` and `DorneTia.eDocumentTypeTransactionType`, which I'll straighten out to the plain enums while I'm there.

I'll keep the filters as formatted strings. `CustomQuery` is a string property on the help-list control, and the validators depend on the exact same text. Rewriting them as lambdas would split the logic in two and risk the list and the validation drifting apart. I also won't add an obsolete `Both` alias to the enum. That would leave a second name for the same value, and every page would still be carrying the outdated name. Renaming at each use site is mechanical, and the compiler confirms it's complete.

The riskiest part is the numbers behind the names. The strings contain the byte value, not the name, and that value is compared with what's stored in the `EntityType` columns. I still need to check that `CustomerAndSupplier` has the same underlying value that `Both` had. I also need to check that `Document` and `All` match the stored values that `Financial` and `Both` used, and that `Document` really means what `Financial` did here and isn't a broader or narrower category. If any value moved, the pages would compile but quietly filter out rows. The empty "0" entry in the cancel-reason dropdown, which `ValidateCancelReason` and `ConfirmDocumentRemove` treat as "no reason", is added separately and isn't affected.

Apart from the sibling document issue pages, I need to search the project for any remaining `eEntityType.Both`, `eRequestCancelReasonType` or old `System.Linq.Dynamic` imports. That includes anything behind `ValidateEntity` and `ValidateDocumentType`, in case they parse the string somewhere else. Supplier pages don't build the cancel-reason list here, but other screens that do may need the same rename.

A test should check that on a customer standard page the entity help list includes customer entities and customer-and-supplier entities but excludes supplier-only ones. The reverse should hold on a supplier page. The document-type list should also be limited to the matching transaction type. For customer pages, the cancel-reason list should contain only active reasons of the document type or the all type, sorted by description, plus the empty entry. Finally, a code typed directly into the entity field should pass or fail validation exactly as it would in the help list.